The order screens name order types in their own words (Market, LIMIT, STOP_LOSS, PEG and others) that the order-type enumeration does not know. Screen code should be able to use those names and compare an OrderType with them directly, without changing the order codes sent on the wire.

Today ValueType inside OrderType has one member per order kind, each backed by its character code, such as Pcr = 'K' and Peg = 'P'. The screens use other names for the same kinds, so their code has nothing to refer to. An OrderType also cannot be compared with a ValueType without reaching into .Value first. I add enum aliases that point at the existing members, so the character codes do not change. I also add a few class-level ValueType constants and an implicit conversion from OrderType to its Value. This matches what the sibling types, DdmOrderType and Ike, get at the same time. A separate mapping table is the other option, but it would not let callers write the names as members.

Aliases share values, so Enum.ToString or GetName on an aliased value may give back a different name. I still need to check whether anything relies on ToString for persistence or logging. The conversion probably throws on a null OrderType, so callers should not pass null. A test should pin down that each alias equals its target member. It should also check that the conversion returns orderType.Value and that the existing codes still convert the same way.